Each settings test class brings its own copies of the same helpers: opening the main window, answering message boxes, running sqlite3 queries, clicking grid cells, and resetting the login and operation-type globals. The copies have drifted apart. They answer boxes in different ways, poll at different rates, and format query output differently, so the same check is written two ways across the suite. The settings tests should use the one shared set of helpers and query format that the other test classes use. Their setup and cleanup should match the others, so a failing test does not leave its window open.

Today the settings test class has its own constructor that sets `iAuth`, `tSysInfo.DataType` and `tSysInfo.SSFCFlg` to 0. It also has four private helpers. `ClickOk` polls every 100 ms for a `MessageBoxForm`, reads its private `msgbox_text` and sets `DialogResult.OK`. `Query` shells out to sqlite3 and returns output with newlines kept, and it can take another database file. `OpenMain` shows a `frmMain` and switches to tab 4, because a button on a hidden tab ignores `PerformClick`. `ClickCell` invokes `OnCellContentClick` by reflection. Every test calls `main.Dispose()` at its end, so a failed assertion leaks the window.

The database and locker test classes each carry their own version of the same ideas. The database one has `Answer`, which skips `frmMain` and invisible forms and hands other dialogs to a callback. The locker one has `ClickAndAnswer`, which presses the box's first button, plus its own `NewMain` and a `Query` that joins lines with ";". The base `AppFolderTest` is growing to hold the common pieces: it now sets `DataType` and `SSFCFlg` to 0 next to `iAuth`, it finds the solution root once, and its `Sql` goes through the shared `Query`. So the local constructor here becomes redundant and I can drop it.

I'll switch this class to the shared helpers rather than fix up its private copies. Keeping the copies would leave three ways of answering a message box and two query formats in one suite. Concretely, `OpenMain()` becomes `NewMain(4)`. The shared `NewMain` needs the tab index for the reason the old comment gives, and the database tests call it with no argument. `ClickOk(AddressOf x.PerformClick)` becomes the button overload `Answer(x)`, and lambdas go to the `Action` overload. `ClickCell` remains a call, so the base has to provide it. The local `Query` goes, but two convert tests still pass `old & "SecureStorage.mdb"`, so the shared one must keep the optional database argument.

The biggest visible effect is the output format. Every expected multi-row string that used `vbLf` has to become ";"-joined. That covers CERTIFICATE, DOORS, the DOORUSER/USERREGWORK pair and the three OPENHISTWORK rows. None of the values in these rows contains a ";", so joining that way is unambiguous. The locker version trimmed both ends where this one trimmed only the end. The expected strings here start with data, so that difference shouldn't matter.

Two behaviours need a look. First, the shared `Answer` sends any non-message-box form to `onDialog`, and that is `Nothing` in the button overload. A settings click that opens some other dialog would fail there instead of hanging. I believe these tests only raise message boxes. Second, the locker helper pressed the first button (OK or Yes), while this one sets `DialogResult.OK`. Confirmation prompts here like "管理者情報を変更しますか？" were answered with OK before, so that should hold. Dropping `main.Dispose()` is only right if the base disposes the windows it opens, and that needs checking there. `Convert` still disposes its own `conv` form.

The tests themselves should pin the same things as before: the exact message texts, in order; the rows in CERTIFICATE and DOORS after add, edit, delete and rollback; and that the ini is untouched when a setting is refused. The theory tests that set `SSFCFlg` or `DataType` still do so after the base constructor runs, so their overrides keep working.